The softphone raises MiAudio service and microphone events under names that no longer match the renamed SoftphoneEventType values. The code needs to raise the new names so the project builds again and subscribers still get the right service started/stopped and mic connected/disconnected notifications.

In the MiAudio service handler, `e.MiAudioServiceRunning` is checked and either `MIAUDIO_SERVICE_RUNNING` or `MIAUDIO_SERVICE_NOT_RUNNING` is raised through `OnSoftPhoneEvent`. In the mic switch handler, `m_bMicConnected` is set from `e.SwitchOn` and then `MIC_CONNECTED` or `MIC_DISCONNECTED` is raised. The `SoftphoneEventType` members are being renamed to `MIAUDIO_SERVICE_STARTED`/`MIAUDIO_SERVICE_STOPPED` and `CONNECTED_MIC`/`DISCONNECTED_MIC`, so these call sites have to follow. The logic stays as it is: same conditions, same branch mapping, running maps to started and connected maps to connected.

I'm renaming the references directly rather than keeping the old names as aliases, so there is only one vocabulary. Elsewhere, every place that switches on or compares these enum values, such as UI handlers or logging, probably needs the same rename and still needs a look. A test should check that a running service raises the started event, a stopped service raises the stopped event, and a mic switch on or off raises the matching connected or disconnected event.